While someone uses an activator with a skill check, every client in the match advances the skill-check timer and looks up the skill-check window every frame. Only the player who owns the user should do this. Skill-check work should run only for the owning player, and only when a check is actually due.

Right now, when target.SkillCheckPeriod is above zero, the update adds Time.deltaTime to skillCheckTime and calls Window.GetWindow<SkillCheckWindow>() every frame. It does this on every client. Only afterwards does it test whether the period has elapsed, whether user.photonView.isMine, and whether the window is inactive. Remote copies of the user therefore keep a running timer they never use and do a window lookup for nothing. The owning client also does the lookup on frames where no check can fire.

I'll move the isMine test up beside the period check, so non-owners skip the whole block. Then I'll fetch the window only once skillCheckTime has reached the period, and use null otherwise, gating on that null. One edge case is an owner whose window is already active. The timer isn't reset then, so the lookup repeats until the window closes, which matches the current behaviour. A test should check that a non-owner's skillCheckTime stays at zero and that the owner still gets the check opened with SkillChecker set to target.